A fresh scene environment should know every modifier from the start, each switched off. Today a modifier that has never been set has no entry, so reading or listing modifiers probably fails or comes back incomplete until something sets them.

Today `SceneEnvironmentService` builds `_modifiers` as an empty `Dictionary<TModifier, bool>`. A modifier gets an entry only once something assigns it. Any code that indexes the dictionary directly for an untouched modifier would probably throw. Anything that walks the dictionary, such as a recorder taking the scene's state or a listener being told each change, would see only part of the modifiers. The class summary already says the environment starts at the defaults, and an absent key does not honour that.

I could guard every read with `TryGetValue` and default to false. That fixes lookups but still leaves enumeration incomplete. So I seed the dictionary at construction with every `TModifier` value mapped to false, using `Enum.GetValues` and `ToDictionary`, which needs `System.Linq`. I update the summary to say every modifier starts off.

One edge case needs a look. If `TModifier` has two names with the same underlying value, `ToDictionary` throws on the duplicate key, so I should check that the enum has no aliases.

A test should pin down two things. A new service reports false for every modifier without throwing. Its enumeration covers the full enum.